The dialogue and event scripting code uses placeholder local names such as `a`, `e`, `o`, `temp`, `r`, `path`, `ntaps` and `ListNumber`. Readers have to work out what each one holds. We want names that say what they mean: face parts, command index, next tutorial step, sections. Behaviour must stay the same, so later edits to the talk system are easier and less error-prone.

In the router's "@mirror" case, `actInt` is split into three digits as hundreds, tens and ones. The digits are stored in `a`, `e` and `o` and passed to `RefFacer.FaceChange` as a `Vector3Int`. The names probably come from vowel shapes, but they hide which face part each digit controls. I'll call them `eye`, `mouth` and `option`, in that order, so the digit-to-component mapping can be read directly. In the act parser, `temp` holds the `face`-split pair of integer and string, so `parts` fits better. The same cleanup applies to `Talk(int a)`, `ntaps`, `ListNumber`, `randomed`/`prev` and `path` in the related scripts.

This is a rename only, so the arithmetic, split characters and control flow stay exactly as they are. `TalkController.Talk` and `QAScripter.ChatTalk` each assign `SSTalk.n` twice, with other assignments between; I'll drop the second assignment because it is identical. For tests, a "@mirror" value such as 123 should still yield (1,2,3), and talks should show the same name and serif as before.